The game host only reports URLs the game opens and whether it quit. It stays silent when the game shows an interstitial ad, plays a rewarded video, opens the leaderboard or achievements screens, or displays a banner. Tests currently have to reach into the fake ad and social-service state to check these things, which is awkward and easy to get wrong. Command output should announce each newly shown ad or game-service screen, one per line, and the screen dump should mention a visible banner. That way scripted sessions and tests see these events the same way they see opened links.

Right now `Execute` runs the line, appends an "opened …" entry for each URL in `Engine.OpenedUrls` past the `urlsShown` cursor, and adds "the game quit" when `Engine.QuitRequested` is set. It joins these by hand with conditional newlines. `Boot` resets `urlsShown` to zero. `Show` prints the scene name and then the rendered hierarchy. Nothing reports ads or the social UI, so tests compare `Social.LeaderboardUIShown` before and after, or check `BannerView.Visible` directly. The textual interface hides events a player would actually notice.

The fix follows the URL pattern I already have: keep a cursor per event source and report whatever is new after each command. For interstitials I read `InterstitialAd.Shown` and for videos `Advertisement.Shown`, both lists, so each new entry becomes "interstitial ad shown: <unit>" or "video ad shown: <placement>". The social screens are counters, so I emit "opened leaderboard" or "opened achievements" once per increment. Adding four more copies of the conditional-newline concatenation would be ugly. Instead I collect everything into a list, starting with `Run`'s output, and join it with "\n" after filtering out empty strings. That keeps the old behaviour: an empty `Run` result adds no leading blank line, and the output is empty when nothing happened.

One edge case matters. These ad and social records are static and outlive a boot, and a test clears `InterstitialAd.Shown` mid-session. So in `Boot` I can't reset the new cursors to zero the way I do for URLs. I set them to the current counts so earlier sessions' ads aren't replayed. If a test clears a list after boot, the cursor sits above the count, and the `<` loop simply prints nothing until the list grows past it. That is acceptable, though a test clearing the list right after boot will then miss the first few shows. The test that clears does so before the session under test, so I should check the order there. The order of lines is fixed: URLs, interstitials, videos, leaderboard, achievements, then quit. Tests that concatenate output rely on that.

For the banner, the state is whether it is showing rather than an event, so it belongs in `Show`. I append "banner ad (showing)" after the hierarchy when `BannerView.Visible` is true, before the final trim. I update the doc comments on both methods to describe this.

The tests should switch to the printed form. The menu test should assert that clicking the leaderboard and achievements buttons prints exactly "opened leaderboard\nopened achievements". The service test should collect the output of its waits, check that it equals a single "interstitial ad shown:" line with the house ad unit, and check that the screen ends with the banner line during a run. These cases pin down the formatting, the ordering, and that nothing from before boot leaks in.